The server setup actions refer to the equality operator by more than one name. Across them we write OperationType.Equals, OperationType.EqualTo and OperationType.NotEquals. The operator names in the query builders have been unified to Equal and NotEqual, so these migration actions need to use the current names. Otherwise they will not compile, and setup steps such as deduplicating parameter list values cannot be built or run.

In this action, which removes duplicate ParameterListValues rows, the subquery matches on the value field, and the TextBlobCompare of the two blob-emptiness expressions is compared to 0. The delete query also matches on the value field. All of these comparisons use OperationType.Equals. Other terms in the same queries pass the operator as the string "=", and those are unaffected. The problem is only the enum member name. The operator enum now exposes Equal, plus NotEqual for inequality, and other actions are being moved off Equals, EqualTo and NotEquals in the same pass. So I replace each OperationType.Equals here with OperationType.Equal. The query logic stays the same: a row is deleted only if a matching row with a higher Order exists.

I could switch these terms to the "=" string form that the neighbouring lines use. But keeping the typed enum is the smaller change, and it matches how the other actions are being updated. I'm not unifying string and enum usage here. Every other call site also has to move, including forms like OperationType.Equals.GetOperation() and OperationTypeExtensions.GetOperation(OperationType.Equals), so I should search the whole project for the old names. A test should confirm that the generated SQL for this dedup still uses an equality comparison in each changed term, and that it deletes only the lower-Order duplicates.